The in-app purchase button component still refers to the old lowercase billing manager class. The billing manager is now named Billing_Manager and exposes its readiness flag and purchase calls as static members, so this component probably no longer compiles. Store and in-game purchase buttons need to show prices and start purchases through the renamed manager, the same way the rest of the project now does.

Right now inapp_pattern uses billing_manager in five places. It types its public sku field as billing_manager.SKU. It checks billing_manager.isSuccess in Start, before filling the price label from the Android inventory, and again in the click handler. It calls billing_manager.Purchase or billing_manager.ConsumePurchase depending on isConsume. The iOS billing code is being moved over to Billing_Manager, and the scene setup builds store scenes from Billing_Manager.SKU values, so this class has to match. Billing_Manager now has static isSuccess, Purchase(SKU) and ConsumePurchase(SKU). isSuccess returns false when no instance exists, and both purchase calls do nothing in that case. That means I can swap names one for one without changing the call shapes or adding null checks here. The button's existing "error" trigger still covers the not-ready case.

One thing to watch is the sku field. The scene setup assigns Billing_Manager.SKU values to it, so its type has to follow the rename. Serialized enum values in any existing scenes should probably be checked too. ConsumePurchase now just calls Purchase, so the consume and non-consume paths behave the same. I leave that alone in this change. A test should confirm that tapping the button while the manager is missing fires "error" and not "push", and that with a ready manager the purchase goes through for the button's SKU.